When the VIP identity on the user profile panel is refreshed by itself, the panel does not become visible again. The panel should fade in once the VIP badge is updated. At login it should still stay faded out until the avatar has loaded, not pop in early.

Right now SetUserLogin fades the panel out, sets the name, and starts the avatar load. The load's callback assigns the texture and calls FadeIn. SetUserVipIdentity runs last, after the load has only been started. SetUserVipIdentity picks the identity display through its switch but never shows the panel. So when it is probably called on its own, for example after a VIP status change, the panel can stay hidden. I want SetUserVipIdentity to end with FadeIn.

That would break login if the call stayed at the end of SetUserLogin. FadeIn would run right after FadeOut and show the panel before the avatar arrives. So I move the call to the very start of SetUserLogin, before FadeOut. Its FadeIn is then overridden straight away, and the avatar callback stays the only thing that reveals the panel during login. A test should check two things. After login, the panel stays faded until the texture callback runs. Calling SetUserVipIdentity on its own leaves the panel faded in for every VIP case. I still need to check whether a quick FadeIn followed by FadeOut causes a visible flicker.